Several local variables in the RSM scanner-control code have names that mislead readers. In the remote firmware-activation, reboot and beeper/LED methods, the string holding the WMI method to call (such as START_NEW_FIRMWARE, REBOOT_DEVICE or CONTROL_BEEPER_LED) is named as though it were a property. In the multi-code beeper path, the variable holding the number of codes has a vague abbreviated name. The result is that the code is harder to follow and easier to misread during maintenance. The names should say what the values really are, with no change in behaviour.

In the remote paths of the firmware activation, reboot and two beeper/LED control methods, a local string holds the name of a WMI method. That string goes to `mgmtObject.InvokeMethod` and, in the beeper paths, also to `mgmtObject.GetMethodParameters`. The local is called `propertyName`, but it never names a property. The object's real properties are read separately through indexers such as `mgmtObject[SERIAL_NUM]`. Having both side by side invites a reader to treat `propertyName` as one more property key. I'm renaming it `methodName` in all four places, so the name states what is being invoked.

The reboot method needs the most attention. There, the variable is declared without a value and then set in several branches. If RebootDevice isn't supported by the driver, it falls back to START_NEW_FIRMWARE. If the RSM version string is empty after trimming, it also uses START_NEW_FIRMWARE. If a version is present, it uses REBOOT_DEVICE. A final else branch, which the comment says should never run, uses START_NEW_FIRMWARE again. Every one of those assignments and the closing `InvokeMethod` call have to change together. Otherwise the code won't compile, or, if some other symbol happened to share the old name, it would quietly bind to the wrong one. Because the variable is declared at method scope, I also need to check that `methodName` doesn't collide with another local or parameter in that method. From what I can see it doesn't.

In the beeper method that takes a list of codes, `ctr` holds `codeList.Count`. It is compared against `invokeCount` so that `Thread.Sleep(delay)` runs only between invocations and not after the last one. The name `ctr` reads like a second running counter, which makes the check `invokeCount < ctr` look like one counter compared to another. It is really "have we issued fewer calls than there are codes". Renaming it `codeCount` makes the "no sleep after the final code" logic clear at a glance. The comparison itself stays a strict less-than, so the sleep count stays one fewer than the number of codes.

I'm choosing plain renames over bigger restructuring, such as pulling the reboot method-selection logic into a helper. The aim is readability with no change in behaviour. A rename is easy to review for that: every use site maps one to one, and the constants, invoke options and result handling all stay the same. The same cleanup runs through related files: the dispatch-thread variables, the discovery argument list, the found-scanner local, and the substring bounds used to pull a value out of the attribute XML. Keeping each change a pure rename keeps the whole set low-risk.

I need to watch for a few things. Both beeper overloads declare the local separately, so each needs its own edit. The local-scanner branches return early, before the renamed variables exist, so nothing there changes. None of these variables are public, so no callers outside these methods are affected.

For testing, nothing new in behaviour needs pinning. What matters is that behaviour stays the same. The existing checks for firmware activation, reboot (in both the RebootDevice and StartNewFirmware fallback cases), single-code beeper control, and multi-code beeper control should pass unchanged. For the multi-code path, a test should confirm that InvokeMethod is called once per code and that the delay happens exactly one fewer time than the number of codes. A clean build is the main evidence that every reference was updated.